The main menu animation still refers to sprite sheets and sounds by their old names. The menu background sheet, the Cascão animation sheet, the ambient birds loop and the grass ball-kick sound have all been renamed, and other screens have already moved over to the new names. As long as this class uses the old identifiers, the menu either fails to build against the renamed enums or points at the wrong atlas. The menu should work as before: same background, clouds, rain, thunder, ball, signature, logo and sounds, all loaded from the renamed sheets and sounds.

MainMenuAnimation builds the whole menu through GUIManager.instance and SoundManager.instance. Static art and effects come from GUISheetsEnum.MENU_BACKGROUND: the background, the Fennotro signature, the msp logo, the rain drops, the ball, the thunder, the two clouds and the white flash overlay. The animated Cascão sprites, "casca" first and "menu" later, come from GUISheetsEnum.MAIN_MENU. Audio comes from EnumSounds.AMBIENT_SOUND_LOOP for the birds and EnumSounds.CHUTE_BOLA_GRAMA for the kick. The kick sound is created in the constructor and again in PlayKickSound with a random pitch.

The enums have been regenerated with names that follow the asset files. Other classes are moving in step: the pause buttons use INGAMEINTERFACE_LAYER2 and CLICKIN_RELEASE_GAME, the score HUD uses INGAMEINTERFACE_LAYER1 and STAR_1 to STAR_3, and the map uses MAP_SCENE_BASE_INTERFACE. For this menu, the old background sheet becomes MAINMENUSCREEN and the Cascão sheet becomes MAINMENUCASCAO. The birds loop becomes MENUBIRDS_LOOP_02 and the kick becomes KICKBALL.

I am only swapping identifiers. Sprite names such as "background_main_menu", "menu_nuvem_1_0001", "menuclarao", "trovoes" and "bola" stay the same, and so do the layouts, draw layers, tweens and frame rates. I considered adding aliases for the old enum values so this file would not need editing. That would keep two names for each asset and hide mistakes in which atlas is used, so a direct rename is cleaner. It also matches what the other classes are doing.

The SetUV call that switches the background to "background_main_menu_chuva" needs care. It does not go through AddSprite. It indexes GUIManager.instance.sheets with (int)GUISheetsEnum.MAINMENUSCREEN. That only works if the integer value of the new enum member lines up with the position of the menu-screen sheet in the sheets array. A missed rename anywhere else just fails to compile, but a wrong ordinal compiles fine and shows the wrong region. I still need to check that the sheets array is ordered the same way as the regenerated enum. I also need to check that the MAINMENUSCREEN atlas still contains the "_chuva" frame and that the MAINMENUCASCAO atlas still has the "casca" and "menu" animations with the "menu_embaixa" and "anima" clips.

A second thing to watch is the "menu" sprite name. It is used both for the Cascão animation on MAINMENUCASCAO and for the rain drops on MAINMENUSCREEN, so each call has to keep the correct sheet; mixing them up would load the wrong animation without any error. On the audio side, the birds loop is created with the second argument false and the kick with true. I keep those flags as they are and only change the enum values. I should also confirm that MENUBIRDS_LOOP_02 is the intended loop and not another variant.

Everything else that still uses the old names, such as other scenes or sound calls not yet moved over, has to be migrated too, or the project will not compile. To test, I would open the main menu and check the following: the sunny background, signature and logo appear; the Cascão idle loop plays with kick sounds at varied pitch; after the transition, the background switches to the rainy frame; clouds, thunder, ball and rain animate; the white flash fades; and the completion callback still reaches GoToMap.